The Type 1 loader's field-dispatch code and its `.notdef` glyph setup are full of explicit casts that do nothing. Each branch of the field-location switch casts the target object to `FieldSetterByName` before storing it. The five-byte `.notdef` charstring casts every literal to `byte`. The same noise appears across the font engine. It makes the code harder to read and review, and it hides the casts that actually matter. I want these redundant conversions gone, with the code compiling cleanly and behaving exactly as it does now.

The switch on `field.location` picks the object that a parsed Type 1 field is written into. The candidates are `face.type1.font_info`, `font_extra`, `private_dict`, `font_bbox`, the `loader`, the `face` itself, `face.blend`, and `face.type1` in the default case. Every branch assigns the target to `fsn` through an explicit `(FieldSetterByName)` cast, then wraps it in a one-element `pura` array. For the code to work at all, each of these objects must already be a `FieldSetterByName`, probably by deriving from it or implementing it. The cast is therefore only an upcast, and the compiler does it implicitly. Separately, the `.notdef` fallback glyph is built as a byte array from the constants 139, 247, 225, 13 and 14, each wrapped in `(byte)`.

None of these casts changes a value or a type the compiler would not already infer. All five constants are within byte range, so the implicit constant conversion applies. The upcasts are reference conversions, and they cannot fail at runtime the way a downcast could. Keeping the casts gives a reader the wrong signal: an explicit cast usually marks a place where a conversion might lose data or throw, and here none does.

I am deleting the casts rather than changing the types involved, for example by typing `fsn` more narrowly or adding overloads. Changing types would touch the field-setting machinery, and that has nothing to do with readability. Branch structure, `num_objects = 0`, the `pura` construction and the blend handling stay exactly as they are. One edge case matters: if any of these members were statically typed as something that is not `FieldSetterByName`, dropping the cast would stop compilation rather than change behaviour. The build is therefore the real check. The same cleanup belongs in the sibling loader, cmap, autofit, sbit and module-table code, and each site there needs its own check that the arithmetic types stay the same.

For testing, the project must build without new errors or warnings. Loading a Type 1 font should still route each dictionary key to the same target object. A font without `/.notdef` should still receive the identical five-byte charstring 139, 247, 225, 13, 14.